When the player presses down and A on normal ground while the slide is still recharging, the slide is refused and the player jumps instead. Down plus A should never turn into a jump off normal ground. If the slide is unavailable, nothing should happen.

In the ground state, the jump check only asks whether A is pressed, vspeed is zero and the attack state is PlayerNoAttack. By the time this code runs, the base handling has already had its chance to start a slide from down plus A. If it refused, for example because the charge is not back yet, the input falls through to the jump branch and the player leaves the ground. I plan to add one more guard to that condition: refuse the jump when DOWN is held and flags.onTopSolid is false. On a top solid the down-plus-A case stays on the same path as before, since that is not a slide. Blocking the jump here keeps the fix small and leaves the slide logic alone.

The existing slide test should extend past SLIDE_TIME. After the slide ends, it presses down and A for one frame and asserts the move state is neither PlayerAirState nor PlayerSlideState.